The sell-invoice form loses track of invoices in several ways. After a new invoice is saved, edit, delete and print still work on whatever invoice was loaded before. Renaming an invoice's number on edit leaves its line items under the old number, orphaned. Deleting an invoice removes its lines without giving their quantities back to warehouse stock, though removing a single line does. Line totals are sometimes computed on the wrong grid row, and clearing the price box throws an error. Invoices, their lines and stock must stay consistent through save, rename and delete.

The form keys edit, delete and print on the field `sh_factor`, not on the invoice-number textbox. Loading an invoice sets that field, but the save path only inserts into TblSellFactor and then clears the form. So the field keeps the previous invoice's number, or nothing. The next edit or delete then acts on that previous invoice, not the one just saved. The fix is to assign `txt_shfactor.Text` to `sh_factor` right after the insert, so the saved invoice becomes the key.

Edit deliberately matches `Where sh_factor=` on the old number so the number itself can change. Only the header row moves, though. TblSellFactor_Details still holds the old number, so the invoice loses its lines. I'll add a second update that moves the detail rows from the old number to the new one. After that, `sh_factor` has to take the new number, or the next action would again point at a number that no longer exists. If the number is unchanged, the detail update rewrites the same value, which is harmless. I'll pass the two numbers as MySqlParameter values through `dbs.docommand`, which means importing MySqlConnector. I still need to confirm that `docommand` has an overload taking parameters alongside the SQL text.

Delete removes the header and then the details by the same number, and nothing touches TblAnbar. Removing a single line elsewhere already returns its count to `mojodi`, so deleting a whole invoice should do the same for every line. I'll run one update on TblAnbar joined to a derived table that groups the invoice's details by `code_cala` and sums `count`. The grouping matters. An invoice can hold the same goods on two lines, and a multi-table update in MySQL changes each target row only once, so an ungrouped join would return only one line's count. This update has to run before the detail rows are deleted, because it reads them. Goods with no TblAnbar row simply drop out of the inner join, which matches what a single-line removal can do, though that path probably deserves a look.

In the grid's cell handler, the gross amount, the 9 percent tax, the discount and the final amount are all indexed by `GridView_Factor.CurrentRow.Index`. The event's row is not necessarily the current row. If focus has moved, the formulas read and write the wrong line, and a null CurrentRow just throws into the empty catch. Using `e.RowIndex` ties every calculation to the row that actually changed. The formulas themselves stay the same.

`txt_price_TextChanged` fires on every keystroke and calls Convert.ToInt32 on both the count and price boxes. An empty or partly typed value throws. I'll wrap it the way the grid calculation already is, so `txt_price_col` keeps its last value until both boxes hold numbers again. Validating up front would mean parsing twice for no gain here. The search dialog's double-click needs a matching guard for an empty result, so that nothing is picked and the dialog stays open.

Tests should save an invoice and rename it, say from 500 to 601, then check that the detail rows carry 601. Deleting it should restore stock for each goods code (102 back to 4, 101 back to 20) and leave both tables empty. Setting the price box to an empty string must raise no error and leave the invoice total unchanged. A double-click on an empty search result should keep the previously loaded `sh_factor`.